Generated measurement reports treat the edge hysteresis value (percentage or absolute) differently from the reference level next to it, so the report apparently lacks the full edge configuration. Hysteresis should appear in the report like the reference level does, because it affects the results.

In this report-building block, the "Percentage" branch passes true as the last argument to UtilityClass.AddConfigForReport for "RefLevelPercentage" but false for "HysteresisValuePercentage". The "Absolute" branch does the same with "RefLevelAbsolute" and "HysteresisValueAbsolute". I still need to confirm in AddConfigForReport what that flag controls. It probably decides whether the entry is emitted in the report, and that would explain why hysteresis is missing. The cleanest fix is to pass true for both hysteresis keys, matching the reference level. I'd rather not special-case hysteresis inside the utility, since other callers pass false on purpose.

The same pattern exists in the other measurement classes, including the Amplitude one. There, the comments "Add Edge - Percentage Mid" and "Add Edge - Absolute Mid" sit above the hysteresis calls. Each of those should change in the same way so reports stay consistent. The AC-DC and DC-DC max-voltage entries for the converter input also need the same review. I should check for other hysteresis calls that still pass false. A test should generate a report in both Percentage and Absolute mode and assert that the hysteresis entry appears next to the reference level.